The head-photo cache types claim to be sortable but provide no ordering, so the project does not build and cached entries cannot be ordered by last use. Cache entries should sort by how recently they were used, oldest first, so stale heads can be found.

Right now HeadCacheInfo declares IComparable and HeadCacheInfoComparer declares IComparer, but neither partial class supplies the required member, so the interfaces go unfulfilled. The natural key is lastUsedTime, a long already on the entry. I order ascending on it, so the least recently used entry sorts first, which is probably what eviction wants. Rather than duplicate that rule, the comparer just casts x to HeadCacheInfo and defers to its CompareTo, so the two cannot drift apart. callTimes stays out of the ordering. The personal box item gets the same treatment in its own type, but there I order by mMessageTimeStamp reversed, newest first.

Edge cases: equal lastUsedTime values return 0, so ties keep no particular order under an unstable sort. A null x, or a null y passed to CompareTo, throws NullReferenceException. A non-HeadCacheInfo argument throws InvalidCastException. I accept that because only cache entries should reach these. A test should sort a few entries with distinct times and check the oldest comes first. It should also check that the comparer and CompareTo agree, including returning 0 on ties.